Many call sites get the current user's account session through the application context's AccountData property. They reach it under several differently qualified names, such as hv.AppContext, Core2.AppContext, AppHost.AppContext and Trading.Core.AppContext. We want every consumer, including the multi-instrument portfolio loader, to read the session from one shared entry point. The goal is a single, consistent way to access it, with behaviour kept the same.

Load() in the multi-instrument portfolio code reaches the portfolio list through hv.AppContext.Instance.AccountData.Portfolios() at each step. It sets IsLoaded to true. If PendingInstruments is non-null, it assigns it to ActiveInstruments, whose setter builds and registers the instruments, and then nulls PendingInstruments so nothing loads twice. It then calls Save() and sets IsLoaded back to false. The logic is sound. The problem is the access path: other files reach the same session through differently qualified AppContext aliases, so there is no single place that defines "the current session".

I am pointing all these call sites at global::Charting.UserSession.Current. The global:: prefix avoids clashes with the local namespaces called Charting or Trading. I am keeping the repeated Portfolios() calls rather than caching them in a local, so each step reads the list exactly as before. This assumes Current resolves to the same session object AccountData did, and that needs checking.

Call sites that used ?. on Instance or AccountData must keep ?. on Current. A test should confirm that Load() still moves PendingInstruments into ActiveInstruments once and leaves IsLoaded false afterwards.